The GaldaNo component tests each pick their own wait timeout for asynchronous assertions. The earnings tests pass ten seconds inline, and the roadshow, referral and redirect test classes each keep a private thirty-second value that they pass to every wait. The same concern is settled differently in each file, and every new test has to remember to add a timeout. I want all of these tests to share one wait limit, defined once and applied without per-call arguments, so the suite behaves the same everywhere and is easier to read.

Right now every `cut.WaitForAssertion` call in these tests passes an explicit timeout. In `MyEarningsTests` it is an inline `TimeSpan.FromSeconds(10)` on three calls. `ReferAFriendTests`, `RedirectTests` and `RoadshowTests` each declare `private static readonly TimeSpan Wait = TimeSpan.FromSeconds(30)` and pass it to every wait, including helpers like `RenderReferAFriendAsync`, `RenderScheduleOfHub` and `WaitForUri`. The values don't match, and the knowledge of how long app rendering can take is spread across several classes.

I'd rather make the plain `WaitForAssertion(action)` overload correct for these tests than keep threading an argument through every call. The code suggests another route: hoist one `Wait` constant into `GaldaNoTestContext` and keep passing it. I'm not doing that, because it leaves the clutter in place and a forgotten argument still falls back to whatever default applies. So I drop the timeout argument and each class's `Wait` field everywhere. The wait limit then has to come from a single place, most likely the shared `GaldaNoTestContext`. How that base class sets its default, and whether it covers every test class that still needs it, needs a look in other files.

The main risk is that the shared limit is shorter than what the slowest renders need. Examples are the DFW schedule reload in `RoadshowTests` and the redirect to the error page. Some of these currently get thirty seconds, so the shared value should not be lower without a reason. A check should confirm that no `WaitForAssertion` call in the test project still passes its own timeout. It should also confirm that the existing assertions, such as the referral alerts, the calendar button texts and the earnings amount, still pass unchanged under the single default.